When the generated proxy dll exists but its template file has been deleted, every forwarding call through the proxy fails because nothing gets loaded. The existing dll should be loaded and used as is. Separately, a failed template compile reports an error message without the actual compiler diagnostics, so users can't tell what went wrong.

In the static constructor, if the proxy dll exists I check whether the template is newer and set needRebuildTemplate. But when the template file is missing, the else branch returns straight out of the constructor. That skips loading entirely, so the method fields stay null and every forwarding call fails. The fix is to drop that early return. A missing template should just mean "no rebuild needed", and execution should continue to the normal load path. I still need to check that nothing after that point reads the template when no rebuild is happening.

The second issue is the ApplicationException thrown on compile errors. It appends compilerResult.Errors.ToString(), which probably just gives the collection's type name. Instead I'll cast the errors to Object and join each one's string form with Environment.NewLine, so the message includes lines like "error CS####". Tests should cover two things. First, a dll with the template deleted still runs all calls. Second, a bad template produces a message that matches an error CS code and leaves no dll behind.